The desktop client UI tests each carry their own copies of the same helpers: pumping the message loop until a condition holds, finding a control by type and text, and reading a private field. The copies have already drifted. I want one shared definition, so that fixes and timeouts stay consistent.

This test class defines Find and PumpUntil as internal statics and Field as a private static. Field reads a field through the class's own Private binding flags. Several sibling test classes hold near-identical copies. Some PumpUntil copies take an optional seconds timeout and others hard-code ten seconds. Some helpers are private and some internal. I will move all three into one internal static helper class. Each test file will import it with a using static directive. Call sites then stay unchanged, with no class-name prefixes. The shared PumpUntil will keep the optional seconds parameter with a default of 10, so both kinds of caller compile as they are.

Field in the shared class cannot see this class's Private constant. It will ask for instance, non-public fields directly. Private stays here because ViewChange is still invoked through it. Find and PumpUntil were internal here, so other test classes probably called them through this class's name. Those callers still need a look. A class that keeps a member with the same name would shadow the import. The existing UI tests passing unchanged is the check that matters.